The RDP resource flag enum's member names do not match the names these redirection settings go by elsewhere, so anything that stores or reads the selection by member name probably fails to line up. The members should carry the expected names while the bit values and on-screen labels stay the same.

Right now RdpResourceFlag gives each resource its own bit. DiskDrives is 1, SerialPorts is 2, Clipboard is 4, WeposDevices is 8, Printers is 16, SmartCards is 32 and PlugAndPlayDevices is 64. Each member has an EnumDescription display name. The enum is marked [Serializable], so its member names probably end up in stored or exchanged data. That would explain why the current names cause trouble even though the numbers are fine. I plan to rename the members to the expected forms: OpenDrives, OpenPorts, OpenClipboard, OpenPointOfService, OpenPrinters, OpenSmartCards and OpenPlugAndPlay. I will leave every numeric value and every EnumDescription Name untouched, so stored numeric selections and the labels users see do not move. I will also update the summary example so it matches, since OpenClipboard | OpenPrinters is still 4 + 16 = 20.

Every reference to the old member names elsewhere in the project has to be updated, and I still need to search for them. A test should check each member's name against its value, check that 20 splits into OpenClipboard and OpenPrinters, and check that an empty selection is still 0.